Each area of the scene setup (economy, actions, crew and the others) has its own private copy of the same small helpers: a child label with fixed text, a label bound to a server reply field, the top menu with its button prefabs, and a component added and filled on an existing object. The copies have drifted apart in small ways, and every new panel script adds another copy. I want one shared set of these builders that every area uses, so that labels and top menus are built the same way everywhere and future panels don't copy them again.

In the economy part of the Scene partial class, the store, buy-diamonds and spend panels are built with three public helpers. EcoLabel makes a "label" child with a UILabel holding fixed text. EcoServerLabel makes a child named after the key, adds a UILabel, then a GeneralLabel whose serverKey is the key, and returns nothing. EcoTopMenu adds a UIPanel, a UIScrollView and a filled GeneralTopMenu, then builds three separate button prefabs ("Left", "Center", "Right"). Each prefab has a UIWidget, a UIButton whose onClick calls GeneralTopMenuButton.ButtonClicked, and an empty EcoLabel child. The actions file has its own ActSub, ActLabel and ActChild, and the crew file has CrewMenu, CrewCell and CrewKey, doing much the same work under other prefixes.

The real issue is the duplication, not any single bug. The copies already differ: EcoServerLabel returns nothing, and the top menu builders name things in their own way. A fix made to one copy won't reach the others. I'm adding one shared set to the common Scene file: Child, On, Label, ServerLabel, Cell and TopMenu. Then this file and the others call those, and the prefixed copies go. The economy calls become Label, ServerLabel and TopMenu. EcoScrollView stays here because the economy panels are its only users and it isn't one of the duplicated helpers. I considered keeping the Eco names as thin wrappers around the shared ones, but that keeps the per-area vocabulary and invites new copies, so I'm deleting them.

A few behaviours move when the economy code switches over, and I need to watch them. The shared ServerLabel adds GeneralLabel before UILabel, which is the reverse of EcoServerLabel's order. If GeneralLabel reads its UILabel in Awake, or depends on it through RequireComponent, that order could matter, so GeneralLabel still needs a look. The shared TopMenu uses one "MenuButton" prefab for all three slots instead of three distinct ones. Its label child is named "title", added through Add<UILabel>, rather than an empty "label" child. The click wiring to ButtonClicked is unchanged. I think one prefab is fine, since the three Eco prefabs were identical apart from their names. Fill still runs on the GeneralTopMenu before the button prefabs are assigned, as EcoTopMenu did, so whatever the rule fills is then overwritten by the explicit assignment in the same way.

Other files have to change at the same time, since this is a partial class and the helpers must not be defined twice. In the actions file, ActSub becomes On, ActLabel becomes ServerLabel, ActChild becomes Child, and its own top menu helper becomes TopMenu. In the crew file, CrewMenu becomes TopMenu, CrewCell becomes Cell and CrewKey becomes ServerLabel. I'll search the whole class for any leftover Eco, Act or Crew helper names that other partial files still call. The remaining areas should get the same treatment.

A test should build the scene and check the economy wiring. The win-diamonds button should have a "label" child with the text "Win free diamonds". The pack cell should have "value" and "diamonds" children, each carrying a UILabel and a GeneralLabel with the matching serverKey. spend.TopMenu should carry a GeneralTopMenu whose left, center and right prefabs are set, with a UIButton wired to ButtonClicked. The spend table's scrollView link should still point at the parent's UIScrollView.